On the page for linking a distributor, division and salesman, clicking Add with a distributor and salesman picked but no division chosen does not behave properly. Instead of telling the user what is missing, the request goes wrong. It should show the usual "Select Distributor,Division and Salesman" prompt and insert nothing, the same as for other incomplete selections. The page also opens several ODBC connections and readers and never closes them, so repeated use probably exhausts the connection pool. Those connections should be released once their query is done.

When Add runs, the handler builds a `Division` string from the selected divisions. In the branches that insert links, it then calls `Division.Substring(0, Division.Length - 1)`. With no division selected, `Division` is empty, so the length argument is -1 and `Substring` throws. The conditions guarding those branches only check `ddlDistributor.SelectedIndex`, `ddlSalesman.SelectedIndex`, `userID` or `lbDivision.Rows`. None of them look at whether anything was actually chosen in the division list, so an empty selection walks straight into the throw.

My fix is to add `Division != ""` to each of those guards: the salesman branch under `DistributorId == ""`, the branch that uses the distributor's `userID`, and the later `else if` on `lbDivision.Rows`. When the check fails, control should fall through to the existing handling for incomplete input, which probably sets the "Select Distributor,Division and Salesman" text. I still need to confirm that each fallback path really lands there. I could instead check up front and return early, but that would duplicate the message logic. Putting the check beside the existing conditions keeps every branch's rules together. Checking `lbDivision.Rows` is not enough, because that is the list box's display height, not its selection.

While I'm in these paths I also want to release the connections. Several handlers open an `OdbcConnection`, run one `ExecuteScalar` on PDistributor for `UserId`, and just leave it open. The Name lookup leaves both `reader` and `con1` open. `ConnectionKey` is opened and then never used for anything before the branches. I'll close each of these right after its value is read, and in that block I'll close `ConnectionKey` immediately after it is opened. I need to make sure nothing later in the same scope reuses `con`, `con1` or `reader` after I close them. Wrapping them in `using` would be cleaner, but it would restructure more of this long method than the fix needs. Exceptions thrown before the `Close` calls will still leak, which is acceptable for this pass.

A test should post btAdd with LinkTo set to rbtnSalesman, a valid distributor and salesman, and no division. It should assert that the page contains "Select Distributor,Division and Salesman" and does not contain "Insert Succesfull". That pins down both that no exception escapes and that no row is inserted.